In Configration, the local array of per-stage terrain data strings is named `maze_string`. The game has no mazes, so the name misleads anyone editing the stage tables. It should be renamed to describe what it holds, with no change in behavior.

The setup code builds an array of comma-separated number strings, one per stage. It then loops `i` from 1 to 10 and, for each entry `j`, calls `SetTerrainValue(i, j + 1, entry, flag)`. The flag is 0 for the first entry and 1 for all others. The data is clearly per-stage terrain, but the variable is called `maze_string`. That name is probably a leftover and makes the table harder to reason about. A rename to `stage_string` fits the `j + 1` stage numbering passed into `SetTerrainValue`. I'm doing the same kind of cleanup elsewhere, for example renaming a loop counter called `second` to `index` in the car controller.

The variable is a local in this method, so only its declaration, the loop bound and the two `SetTerrainValue` calls need updating. No strings, bounds or flags change. I'd still search the project for any other `maze_string` to be sure nothing else refers to it. A check only needs to confirm that the terrain values for each theme and stage come out identical to before.